HubConnectionRegistry can lose a connection when one connection for a user registers at the same moment as that user's last connection drops. The new connection ends up in a per-user set that has already been removed from the registry, so PickOne never sees it and messages for that user go nowhere. Registration and removal for a user need to be consistent under concurrency, and the registry must still not leak empty per-user entries.

At present Add calls GetOrAdd on _byUser to get the user's inner ConcurrentDictionary, then TryAdds the connection id. Remove looks up the set, TryRemoves the id, and if the set is then empty it drops the user's key from _byUser. Each operation is atomic by itself, but the sequence is not. Add can fetch the existing set, Remove can then empty it and detach it from _byUser, and Add's TryAdd then lands in the orphaned set. The existing comment in Add already describes this race. PickOne reads _byUser, so that connection is invisible until it reconnects.

I will serialise Add and Remove under one private lock object, so the get-or-create plus insert and the remove plus empty check plus drop each run as a unit. Another way is to skip dropping empty sets, but that brings back the leak of one entry per user ever seen, which Remove's comment warns about. A retry loop in Add that checks the set is still attached would avoid the lock, but it is harder to get right. Add and Remove are rare and cheap, so a single lock is simple and costs little. The early whitespace checks stay outside the lock. Reads such as the connection count and PickOne stay lock-free over the concurrent dictionaries. They may briefly see a set that is about to be dropped, which is harmless.

A test should run many concurrent Add and Remove pairs for one user, with the last Add left standing, and assert that the count is one and that PickOne returns that connection. It should also check that removing every connection leaves no entry for the user.